The dialog views (units, message, message-confirm) now live under the EllaVio.Views namespace, but the helper code still constructs them from IFCout_AS.Views. Until the helpers point to the new location, the project does not build, and no prompts or messages can be shown.

Right now the helper class in IFCout_AS.HelperClasses builds three dialogs by their fully qualified names: UnitsView in the units check, MessageConfirmView in MessageAsk, and MessageView in DisplayMessage. All three use IFCout_AS.Views. The views themselves are declared in namespace EllaVio.Views, and MessageView, for example, already calls EllaVioGV.Translate. So these references probably no longer resolve. The simplest fix is to change the qualifier to EllaVio.Views at each call site. That keeps the explicit full-name style this file already uses. A using directive would also work, but it could collide with other names in IFCout_AS.

The constructor calls do not change. MessageView and MessageConfirmView keep their single-string constructors, and the flow after ShowDialog, which checks diag.OK and logs errors, does not change either. MessageView is also getting a two-string overload that joins its arguments, but these helpers do not need it. Other IFCout_AS.Views references elsewhere in the project still need a look. A test should confirm the project builds and that MessageAsk returns true exactly when the user confirms.